The export routine (StartExporting) is hard to follow because many of its local names mislead the reader. The reader and writer variables named as "class names" actually hold DLL paths. The per-file counter is just called `check`. The loop variable has a throwaway name. The scan parameter object is named after an unrelated type. There are also redundant assignments and needlessly split declarations.

I want the method to read clearly so it is safer to maintain. Export behaviour must not change: grid rows, progress percentages, skip handling, temp-folder handling and the duration calculation should all stay the same.

StartExporting loops over `files` and builds a reader and a writer for each source file. It fills in grid rows through AddRowStatus and UpdateColumnStatus and advances a progress bar. The method works, but the names get in the way. `sReaderClassName` and `sWriterClassName` are assigned from `ApplicationSettingInfo.RDll_Path` and `WDll_Path`, so they hold DLL paths. The class names actually live in `RdllClass` and `WdllClass`, and those are passed right beside them to GetReader and GetWriter. Anyone reading the GetReader call would guess the arguments are swapped or duplicated. I'll rename the two variables to `sReaderDllPath` and `sWriterDllPath`, which says exactly what they are.

The counter `check` starts at 0 and is incremented once per file, both on the corrupted-header skip path and at the normal end of an iteration. It goes into AddRowStatus, and `check + 1` goes into CalculatePercentage_Folderwise. It is a zero-based file index, so I'll call it `fileIndex`. The long comment over the progress calculation and the comment on the skip path both mention `check` by name, so they have to be reworded too, or they would point at a variable that no longer exists. The percentage example stays as it is: with 4 files, after the second file the index is 1, giving 2 * 100 / 4 = 50.

`TempVar_FilePath` is the loop variable. It feeds FILE_PATH, CurrentFile, GetFileName for the destination name, and every AddRowStatus and UpdateColumnStatus call. `SourceFilePath` describes its role. `objRuleExpertObj` is a `CreateParam` that is only handed by ref to CreateScanParams, so I'll name it `objCreateParam`. Renaming these locals is purely local, and no other file refers to them.

A few statements do nothing. `Models.Common.AppDir_Guid` is set to null and then immediately set to a new GUID string. `Duration` is set to null right before CalculateDuration overwrites it. Duration is a local, so dropping that line cannot change anything. AppDir_Guid is shared state, so it deserves one more look to confirm nothing else reads it during that brief null window. Probably nothing does, and dropping the null leaves the final value the same.

While I'm here, I'll declare and initialise `CheckItemType` and `GetParams` in one statement each. In both `m_poolFolders` loops I'll also drop the intermediate `mes` copy of the KeyValuePair and read `entry.Value` directly. KeyValuePair is a struct, so the copy only duplicated the same key and value. The alternative would be a broader restructuring, such as pulling out helpers for reader and writer setup. That would make review harder and carry real risk in a method this long, with demo, merge and skip branches interwoven. So I'm keeping this to renames and removing dead code only, with control flow untouched.

There is no behavioural change to test directly, but a regression check should still pin down the observable effects. With several input files, each Complete or DualTierInfo report should add one grid row per file. The progress value after each file should equal (index + 1) * 100 / files.Count, and 100 for a single file. A file whose reader cannot be created should still advance the index, so later progress values do not lag by one. Each file should get a distinct temp folder under TempFolderPath, and the reported duration should still come out. The project must compile cleanly, with no leftover references to the old names.